Three manager test classes (server pane, map pane, layout) each repeat the same code to start the manager, log in as admin, wait for the session, and shut down afterwards. Every new pane test copies it again. One shared setup is wanted, so that fixture changes happen in one place.

ServerPaneTests, MapPaneTests and ManagerLayoutTests each declare their own gp (MapPaneTests calls it globalParam) and manager fields. Each has a static constructor that runs LibraryHost's class constructor, and an instance constructor that calls ManagerLoginTests.Start, logs in with "admin123", and pumps until garnemexSession.DefaultSession exists and its status is true. Each also has a Dispose that calls ManagerLoginTests.Stop. Two of them also carry their own private Find<T> helper. I want an abstract base class next to the login tests that holds protected readonly gp and manager, the same static and instance constructors, Dispose, and a protected static Find.

Making it an abstract base class fits xUnit best. It creates a fresh instance per test and calls IDisposable on it, so every test still gets its own manager, as it does now. A shared fixture would change that lifetime. The subclasses keep their [Collection("Library")] attribute. They drop their copies of the fields, constructors, Dispose and Find, and their RuntimeHelpers usings. MapPaneTests needs globalParam renamed to gp throughout. The static constructor has to stay on the base so LibraryHost is set up before any derived test runs. The existing tests should pass unchanged.